The ETL/TC run service code has three problems. The version check stores the raw response message in the "IsValid" parameter when it should store a true/false. The HTTP response and its reader are never closed. A response that comes back as a JSON array crashes the report-link parsing, even though the code already accepts responses that start with "[{". All three should be fixed so results are reliable and connections get released.

In the version check, when the version parsed from `info.Split('|')[0]` is at least 1.7, the code writes `message` directly into the "IsValid" parameter. Consumers probably expect a boolean there, not the whole response string. I'll set it to whether `message` starts with "SUCCESS". That assumes the service prefixes successful replies that way, and I still need to confirm the format. In the run method, `request.GetResponse()` returns an `HttpWebResponse`, and it is read through a `StreamReader` that is never disposed. That can hold connections open and eventually cause timeouts. Wrapping both in `using` blocks, and copying the text into `strResult` inside them, releases them while leaving the rest of the logic unchanged.

The JSON branch accepts text starting with "[{" or "{", but then calls `JObject.Parse`, which throws on an array. I'll parse with `JToken.Parse`, and if the result is a `JArray`, take its first element as the object. I could instead drop the "[{" branch, but the existing check clearly intends to support arrays. An empty array would make `First` null, and a first element that isn't an object would make the cast fail. I assume the surrounding exception handling covers both, but that needs a look. Tests should cover a bare object, an array wrapping that object, the boolean value of IsValid for messages with and without the "SUCCESS" prefix, and the 1.7 boundary.